The vibration setting does nothing. Turning vibration on in settings is supposed to make the phone buzz on button presses and menu sounds, but every handler in the main-menu sound holder checks the flag and then does nothing, and the settings sound holder behaves the same way. On top of that, the "magic" effect plays no sound at all, even with sound enabled. Presses should vibrate exactly when vibration is on, and the magic sound should play when sound is on.

Right now every public method in SoundHolderGlavna follows one shape. PlayPadajuciMenu (or whichever handler is called) plays its AudioSource when SoundHolderBiranje.zvuk is true, then checks SoundHolderBiranje.vibracija and runs an empty block. That holds for PlayPromenaMenu, PlayClick, PlayDugmeElemGrave, PustiZvukDugme, PustiSlikaj and PustiShuffle. Magija is worse: its zvuk branch is empty, so MagijaZvuk never plays. The flags are read properly, and the problem is only that nothing is done with them.

The fix is to call Handheld.Vibrate() inside each vibracija branch and MagijaZvuk.Play() inside the Magija zvuk branch. I could pull the shared check into one helper, but the file already repeats the pattern in every method, so filling the blocks in place keeps the change small and matches the surrounding style. StopDugmeElemGrave has the same empty branch, and I am filling it the same way so each handler acts alike. Magija has no vibracija branch, and I am not adding one. SoundHolderBiranje has an empty vibracija block of its own that needs the same call, or the settings screen will stay silent to the touch. The scene setup also probably needs the main-menu root ordered last, so panel scripts handle the back key before BiranjeGlavna does.

A test should count vibrations through the host. It should open settings, toggle vibration and go back, then confirm the count rises while vibration is on and stays flat once it is off. A second check should confirm that settings which turn music and sounds off still leave every AudioSource silent after a restart.